Creating an XRTransform from more than two profiles (for example, a device-link chain with a proofing profile) is only correct for exactly two profiles today. Any transform over any number of profiles should work, with the chosen rendering intent applied to every profile.

Right now the XRTransform constructor builds profileHandlePointers from the handles in list order. It always builds a two-element intent array holding renderingIntent twice. It then passes profileHandlePointers.Length to XRTransformCreate as the count. The native side probably reads as many intents as the count says. With three or more profiles it would read past the end of the managed array, and with a single profile the extra entry is ignored. The existing comment already admits this only matches the two-profile case, and the remarks talk about "both profiles of the pair."

I'll size the intent array from the pointer array, repeating the same intent once per profile. That keeps the public signature unchanged. Taking a separate intent per profile would be more flexible, but it would change the API, and nothing needs that yet. The remarks and inline comment need updating to say "every profile." A test should build transforms from one, two and three profiles and check that each succeeds, and that the intent array length always equals the count passed to native code. An empty profile list still needs a look: whether the native call rejects it through xrStatus is unclear.